The date and time-zone helpers are hard to read because many methods build a value, store it in a temporary used only once, and return it a line later. Examples are the last-Sunday-in-March and last-Sunday-in-October helpers, the season start, the UTC conversion and the date-string parsing. This clutter hides the actual logic and makes review of the DST-sensitive code slower. I want these methods written directly, with the same results for every input. That includes the DST-aware hour count and the Easter-style date computation.

Throughout this helper class, small methods follow the same pattern. GetHours stores the converted next value in a UtcDateTime, then its DateTime, and only then subtracts. GetLastSundayInMarch and GetLastSundayInOctober create a lastDayOfMonth variable just to copy it into date. GetStartOfSeason keeps IsSummerSeason in a bool that is tested once. The date computation keeps year/4 in a temp. The UTC adjustment and the day-month-year parser each build a DateTime into a local and return it on the next line. None of these names carry meaning beyond the expression itself, so I will fold each one into its single use. Sibling classes such as LocalDateTime and CetDateTime get the same treatment. The UtcDateTime constructor also has a Kind == Utc branch whose result the next assignment always overwrites, so that branch goes too.

The main risk in inlining is changing evaluation order or the number of calls. In GetHours I keep next.ConvertToUTC().GetDateTime() as the one remaining local, computed before from is converted, so the order of the two conversions stays the same. GetStartOfSeason still calls IsSummerSeason exactly once. In the date computation, year/4 is integer division whether it is named or not, so c is unchanged. For the parser, the arguments to new DateTime are the same expressions. Convert.ToInt32 on a bad day or year still throws FormatException from the same place.

I am deliberately not restructuring anything beyond removing temporaries. The walk-back loop from the 31st could be replaced with arithmetic on DayOfWeek, and the nested type checks in CetDateTime.CompareTo could be flattened. Both would change code paths that existing callers rely on and would need their own review. Keeping this a purely mechanical simplification means any behavioural difference would be a mistake, and that is easy to rule out line by line.

Tests should show that results did not move. GetHours should still give 23 across a spring-forward day and 25 across a fall-back day. The last-Sunday helpers should return the right dates for years where the 31st is itself a Sunday and where it is not. The UTC adjustment should still turn 12:00 with offset 1 and the DST flag into 10:00 with DateTimeKind.Utc. GetStartOfSeason should return 1 April for a summer date. The Easter-style calculation should match known dates for a few years. Whether callers depend on the old UtcDateTime branch probably does not matter because it never affected the stored value, but that still needs a look.